The world scene has nothing in it. When the game loads it, there is no player, no camera, no spawn points and no menu camera. Anything that looks these objects up by name or type finds nothing, so the run cannot start. Loading the world scene should build the minimum set of objects the gameplay code needs, the way the scene file would.

Today Register has an empty body, so nothing is built for Preloader.WORLD. I will register a builder for that scene with Engine.RegisterScene, the same way the band test scene is registered. The builder creates a PlayerCamera with a Camera and a CameraBehaviour. It creates a Player on Track.PlayerLayer, which probably keeps the player out of its own ground ray mask. The player gets a 1×2×1 BoxCollider centred one unit up, so its feet sit on the section top at y = 0. It also gets the Player component with one normal stat and one power stat. I turn off gravity on the Rigidbody that Player apparently brings with it; I still need to confirm that Player requires one.

The spawner objects are empty GameObjects named PlayerSpawner, PlayerTutorialSpawner and PlayerRespawn. Their names suggest the code finds them by name, but I still need to check that. MenuCamera needs intro and tutorial-intro scenes. Rather than author real camera paths, I give each one a single checkpoint at 0 and no clips, so the intro ends the moment it starts. A test should load the world scene and check that the player lands on the road and that the menu intro completes at once without errors.